When images are picked in the slide viewer, the folder of the first image should be remembered for the next browse. Today that folder is found by hand with a backslash search that breaks on paths without one. Remembering it should work reliably.

Right now LoadDisplayImages finds the folder by calling InStrRev on listImages(0) for a backslash and then taking Substring(0, intTimerCount - 1). If the path contains no backslash, for example one that uses forward slashes, InStrRev returns 0 and Substring gets a length of -1, which throws. The code also borrows intTimerCount as scratch space. That name suggests it belongs to the slide timer, so the position value probably leaks into the slideshow. I have not confirmed this.

I will call MGeneral.NameFromPathAndFilename(listImages(0), True) instead of splitting the string inline. I still need to check that passing True returns the folder without its trailing separator, so "C:\plots\a.png" still gives "C:\plots". Only the first file's folder is stored, as before. That is filesLastViewerFolder in web-plot mode, and the other parameter otherwise. A test should turn off WebPlotMode, load two PNGs from a temp folder, and assert three things: the status reads "Displaying Image 1 of 2", the stored folder (filesLastViewerFolderJobs) equals the temp folder, and one tmrSlide_Tick moves the status to "2 of 2".